The header comment on the native image wrapper has lines that run past the width the rest of the comment keeps, which makes it awkward to read. The same thing happens in the marshalling support header. Rewrap both comments to a consistent width so they read cleanly. Keep their wording as it is.

The file's header comment explains how the wrapper owns its native image. IsEmpty goes through GetNative. NativeFinalize destructs, frees and nulls the pointer, so later calls to GetNative and IsEmpty throw ObjectDisposedException. IsDisposed tracks Dispose() and IsFinilized tracks any run of NativeFinalize. Two of its lines are much longer than the rest, probably because text was added in place without reflowing. I only want to rewrap. The wording, including the unclear spelling IsFinilized, stays exactly as it is, because that name may match a real member, and correcting it belongs in separate work.

The marshalling support header has the same problem in its sentence about marshal_context and _clean_up_list, so I rewrap that one to match. No code changes here, so behaviour can't change and no test applies. The only thing to check is that every word survives the reflow and that nothing in the namespace or using lines moves.